Result rows from the DecInput001 query cannot be handed to DecQueryListType the way DecQueryListResponse rows can, so the query list cannot show them without copying fields across. Each DecInput001 result row should have the same row structure as a list-query row and be shown the same way.

DecQueryListType is built from a QueryResponseDataType, which is what DecQueryListResponse.QueryResponseData holds. The DecInput001 response's result rows need a type of their own, and nothing ties that type to QueryResponseDataType. I want the row type for DecInput001 results to inherit from QueryResponseDataType. That gives one definition of the row fields, and every result row can go straight into new DecQueryListType(row). The other option is a second set of properties plus a mapping method, and those would drift apart. I keep the usual generated attributes: Serializable, XmlType with AnonymousType=true, and partial with an empty body.

I still need to check that the DecQueryInfResponse member holding the results uses this type. I also need to check that the element names in DecInput001 results match QueryResponseDataType. XmlSerializer may not accept an anonymous type that has a base class, so that is worth confirming early. Tests should deserialize a DecInput001 response that has several rows, through the Xml helper, and check that each row's SeqNo and EntryId reach DecQueryListType. They should also round-trip a row through the Binary helper.